The registry accessor for the gamer card language is spelled getCamerCardLanguage and setCamerCardLanguage, and a few other names in the project are misspelled too. Callers and tests should read and write the setting under the correct "GamerCard" spelling, so the names are searchable and read properly.

The options form reads the gamer card language through _reg.getCamerCardLanguage() and picks the matching combo index. When saving, it calls _reg.setCamerCardLanguage() with the first two characters of the selected item, or with "EN" when nothing is selected. The typo lives in the public registry class, so the fix is a rename there. Every caller then has to move with it: this form, the gamer card loader that substitutes the language into the card URLs, and the test asserting "FR". I'm doing a straight rename and not adding a forwarding alias under the old name, because a wrapper would just keep the misspelling around.

Storage has to stay exactly as it is. The registry value name GAMERCARD_LANGUAGE is untouched. The HEIGHT constant gets a corrected identifier but still holds the string "heigth", so saved window sizes keep loading. Behaviour in the form doesn't change: the Substring(0,2) assumption and the "EN" fallback both stay. The existing test, now calling getGamerCardLanguage, should still return "FR". That pins down that the rename changes no values. A full build will catch any caller I missed.